The A2B master node cell code still refers to the old control and shared-object names: the raldaren_-prefixed master control types, RALDAREN_A2B_SharedObjects and RALDAREN_A2B_NODE. These types have been renamed in the controls library and the shared node code. Other files already use the new names, so this file no longer builds against them. I want this cell to use the same names as the rest of the project so the solution compiles again.

Nothing visible should change. Saved schematics must still load with their pin states and part number, and copy/paste of node properties must keep working.

The master cell casts controlarr[0] or the event sender to raldaren_a2b_masterAd243x_ctrl in many places. These include the serialization routine that writes the "blnSIO4Pin" key, the post-load restore that calls UpdateSelectedIndexfromPartNum, the Rx0/Rx1/Tx0/Tx1/SIO4 checkbox handlers and the part-number change handler. They also cover the open-window path, which disables and re-enables the control, and the node-reset path, which checks a2bInterface for "Parallel". CreateAlgCtrl constructs that same type. The interface-update method casts to raldaren_a2b_master_Base_ctrl to read a2bInterface. The open-window path also tests RALDAREN_A2B_SharedObjects.A2BGraph before CalcBandwidth, and the paste path reads clipboard data "A2bNode" as RALDAREN_A2B_NODE.

The cause is a rename elsewhere. The controls namespace becomes ADICtrls, the control classes take the adi_ prefix, and the shared objects and node class become ADI_A2B_SharedObjects and ADI_A2B_NODE. The AD2410 code and the register-programming code already use those names. Until this file follows, it references types that no longer exist.

I'll rename the references in place rather than add a using alias or leave forwarding shims under the old names. An alias would hide the mismatch and leave two spellings for the same type across the project. Shims would need their own upkeep and could drift from the real classes. The casts carry real meaning: a comment notes that any other control type makes the cast in the serializer throw. So the type CreateAlgCtrl constructs must be exactly the type every handler casts to. A blanket rename keeps those in step.

The rename has limits. RALDAREN_A2B_NODE_TYPE and RALDAREN_A2B_TARGET_PROCESSOR_ID are not part of it; the other files still use RALDAREN_A2B_NODE_TYPE, so I'll leave both alone. The local variable raldaren_a2b_ctrl in CreateAlgCtrl is only a local name, so renaming it isn't needed to compile and I'll keep the edit minimal. Serialization keys such as "blnSIO4Pin" must not change, because saved files look values up by key. The clipboard format names "A2bNode" and "NodeProp" stay the same too.

One thing I still need to check is the clipboard payload type. The clipboard probably stores a serialized object tied to its .NET type, so data copied before the rename may not come back as ADI_A2B_NODE. In that case the as-cast gives null, and I should check whether the paste path handles that before reading nodeBuffer.ePartNum. Beyond this file, other files not yet seen may still name the old types and need the same treatment. A project-wide search for the raldaren_ control names and the old shared-object and node names will settle that.

For verification, the main check is that the project builds with no remaining references to the old names. Beyond that, I'd test that a master cell created by CreateAlgCtrl survives a save and reload with its SIO4 state and part-number selection intact. Toggling each pin checkbox should still add or remove the matching pin. Opening the master window with a bus graph present should still recalculate bandwidth. Copying node properties from one master and pasting them onto another should still prompt when part numbers differ and apply the registers otherwise.